The CameraController code, like the box-moving scripts that sit with it, is full of casts that do nothing. Values are cast to types they already have, sometimes twice over. A StreamReader or StreamWriter is cast up to TextReader or TextWriter just to call WriteLine or Dispose. All of this makes simple UI and file-handling code hard to read and review. I want these spots cleaned up so each call reads plainly, with no change to what the game does at runtime.

In MessageBox, GetComponent(typeof(UISprite)) is cast to UISprite, and that result is cast again to UIWidget before alpha is set. The label line casts to UILabel twice before setting text. GetComponent with a Type argument returns a Component, so one cast to the concrete type is needed. The second cast adds nothing, because alpha is reachable through UISprite, which probably inherits it from UIWidget. The load and save helpers cast streamReader to System.IO.TextReader and streamWriter to System.IO.TextWriter before WriteLine or Dispose. StreamReader and StreamWriter derive from those classes and expose both methods directly, so the casts add nothing.

The fix is to keep exactly one necessary cast in MessageBox and drop the upcasts on the stream calls. I could switch MessageBox to the generic GetComponent<UISprite>(), which the settings code in the other CameraController part already uses. But keeping the typeof form and trimming it to one cast is the smallest edit and cannot change which component is returned. For the streams, a using block would be the tidier pattern. It would also change when disposal happens relative to the catch, though, and this pass is meant to be purely cosmetic, so I leave the existing Close-then-Dispose order as it is.

Dispose resolves to the same non-virtual TextWriter method whether it is called through the TextWriter or StreamWriter reference, and WriteLine is the same inherited method, so behaviour should be identical. In the same pass, the other files drop their (object) casts and replace the numeric RigidbodyConstraints values with named flags. A useful check is that a message box still appears at alpha 1 with the right text, and that save, append and load round-trip through Common.Encode and Common.Decode unchanged.